The item result screen crashes when an item uses fewer stats than there are info slots. The code fills the stat name, the current value and the after-upgrade value by looping over the info text slots. It reads a_vUseSTATs at slot index minus one without checking the length, so it throws an index-out-of-range exception.

The option change display has the same problem. When an item now has more options than were recorded before, the list of earlier values is shorter and the lookup fails.

The screen should show only the stats and options that exist and leave the other slots empty. Missing earlier values should count as zero, so the screen does not error out.

Several methods in TM_ItemResultCtrl loop over TM_InfoTextType slots. For each slot that has a label object, they compute iStatIdx as iIdx - 1, since the slots start at 1. They then index a_vItemData.a_vUseSTATs directly. This happens when setting the stat name on m_vAfterItem, when reading GetPureSTAT on m_vItem, and when reading GetItemVirtualSTAT on m_vAfterItem. The loop bounds come from the UI slots, not from the item data. So an item with fewer use-stats than slots runs past the end of the array.

The option sections pair each option j with vBeforeValues[j] and show the difference. They toggle the add-value label and the info image from it. If the item gained options through the operation, j can go past the end of vBeforeValues, and the list index throws.

The smallest fix that matches the existing loop style is a bounds check right after computing iStatIdx. I compare it against the length of the array the loop is about to read, then continue when it is out of range. That leaves those slots in whatever state earlier code set. It is probably inactive, but I should confirm the slots are hidden before these loops run, so stale labels from a previous item don't stay visible. I could clamp the loop end to the array length instead. But the loops walk an enum range with a null check per slot, and restructuring them would change more than needed. A per-iteration guard keeps the slot-to-stat mapping exactly as it is.

For the options, I read the earlier value into a local, iBefore, which is zero when j is not less than vBeforeValues.Count. Zero is the natural baseline for an option that did not exist before, so the difference equals the new stat value. The label and image then show it as an increase. Both uses, the SetActive test and the label text, should go through the same local so they stay consistent. The same pattern appears in two methods and both need it. Where m_vItem and m_vAfterItem are both used, each guard checks the array of the item it actually reads, since their item data could in principle differ.

A test should pin down several cases:
- An item with fewer use-stats than info slots opens the result screen without an exception, and shows only the existing stats in name, value and after-value.
- An item with the full number of stats behaves as before.
- An option list longer than the before-values list shows the new option with its full value as the difference, and its image is active when that value is nonzero.
- Matching lengths still produce the plain difference.